The settings form's code has leftover style noise: a catch variable named `_e` that breaks the naming used elsewhere, and redundant parentheses around error-message arguments and a negated condition. Tidy these so the form reads consistently. Runtime behaviour must not change.

The init handler in this form catches `Exception _e` and passes `("Error in Init Form: " + _e.Message)` to `BCActions.Error`. The extra parentheses do nothing, and the underscore name is unlike the `ex` used in the AutoSave catch. AutoSave also writes its guard as `!(initialized)` and wraps its own error message in a second pair of parentheses. None of this is a bug. It is noise that makes the form look inconsistent and slows down reading.

I'll rename `_e` to `ex`, drop the redundant parentheses in both `BCActions.Error` calls, and simplify the guard to `!initialized`. The message strings stay exactly as they are. `initialized = true` after the try/catch is untouched, so an exception during Init still leaves later user edits able to save. Because the behaviour is identical, no new test is needed. The existing behaviour still needs to hold: the error messages read the same, and AutoSave returns early until the form is initialized. Other files in this cleanup get the same treatment.